Several things go wrong in the main window during calls and SMS. Pressing Logout during a call asks for confirmation but offers no way to say no, so the call always ends. In phone-to-phone, a contact name whose only number is not marked as default should be rejected as an invalid number. When an SMS is sent, the history should be updated on the window's thread, and text containing characters like "+" and "=" should arrive unchanged. If the server cannot be reached, the error should appear on the window's thread and Send should work again afterwards.

The logout handler shows "This action will disconnect you from all current calls. Proceed?" with only an OK button and then checks for DialogResult.OK. Any way of closing that box therefore logs off and drops the call. The fix in the window code is to offer OK and Cancel. I want the call test to prove that Cancel leaves the call alone. The click has to go through BeginInvoke, because MessageBox.Show blocks the window's thread. The test then finds the MessageBoxForm, checks that one of its buttons carries DialogResult.Cancel, answers Cancel, and asserts that PhoneState is still "PC2Phone" before it hangs up as before. Reading the buttons needs System.Linq in this file.

For phone-to-phone, typing a contact name instead of digits probably resolves to that contact's default number. A contact that has numbers but none marked default should give "You have entered an invalid number" rather than dialling something arbitrary or failing silently. To set this up I log carol on through a separate client and add "Nod" with 0299000001. I pass false for the two trailing flags, which I take to be the default markers, though that is worth confirming. Then I log that client off before the window logs on. The attempt happens after the PIN enables the panel, and the real call to 0299555555 follows it unchanged, so a stuck state from the bad attempt would also show up.

For SMS, the sent message is probably written into cellData1.SmsOut from whatever thread finished the request. A data set that is bound to controls must only be changed on the window's thread. In the test I capture the UI thread and hook SmsOut.RowChanged so that any change made from another thread sets a flag, and the flag must stay false. I am not adding an assertion that waits on a thread, so this catches the problem without adding timing to the test.

I am also changing the message from "hello" to "1+1=2". Both are five characters, so the size label still reads "155/1". The "+" and "=" would be mangled if the request body is not encoded properly, and the history lookup by exact text would then time out. The Select filter quotes the value and these characters have no special meaning inside quotes there, so the filter itself is fine.

For the failure path, I point IPhone.addr at port 1 on loopback so nothing answers, and I restore it in a finally block so later tests keep working. The error box should be raised from the window's thread. Checking error.InvokeRequired via the window's thread tells me the dialog belongs to that thread and not to a worker. After answering OK, butSMSSend must become enabled again. The likely current bug is that the button is disabled before sending and only re-enabled on success.

The fixes themselves belong in the window and phone code: marshal the history update and the error report through Invoke, and re-enable Send whatever the outcome. I still need to check how the default number is chosen when a contact is resolved. The new tests are what pin all of this down.